Usage charts lose data when a row's timestamp does not sit exactly on the interval grid. This happens when the chosen From date is off-grid (for example 00:30) or when the same time appears twice. Once the running time moves past such a row, the row never matches again. From then on the line or area gets only filler points, and the rest of the item's data is never drawn. This affects the stacked group views, both the per-item lines and the group areas. Every row should appear at its own time, and the timeline should carry on correctly after it.

Each of these loops walks the rows in index `jj` and keeps a running expected time, `FromDateTemp`. It formats that time as a string and compares it with the row's `dtDateTime` string. On a match it plots the row at `atime`. On a miss, as the comment says, a filler point goes in at the expected time and the same row is tried again on the next step. That retry only ends if the expected time later lands exactly on the row's timestamp. If the row falls between grid steps, or is a duplicate of a time already consumed, the expected time has already passed it. Equality never holds again, so that row and every row after it are stranded behind filler.

I want a row to be accepted either when the strings are equal or when `FromDateTemp` is already later than the row's parsed time. In the second case the row is plotted at its own time. I also reset `FromDateTemp` to `atime`, so the following steps are measured from the real data point rather than the stale grid. Skipping passed rows would be the other obvious move, but it throws data away. Snapping the row onto the grid would misplace it. Resetting the running time keeps the plotted points in row order and keeps the fill logic meaningful. The string comparison stays first, so on-grid rows behave as before. The same fix belongs in all four spots in this file: the two item-line loops and the two `dtSecondGroup` loops that draw the flat 150 line and area. The equivalent `currentDT` loop in the other chart file needs it too.

There are some edge cases to think through. With a repeated time, the first copy matches normally. The running time then probably advances, so the second copy is seen as passed and plotted at the same time, and the timeline restarts from there. A row earlier than the start date will now be drawn instead of sitting stuck, which seems right. The new branch parses `dtDateTime` with `Convert.ToDateTime`, so an empty value would now throw where it used to just fail to match. I still need to check whether such rows can reach these loops. Parsing the culture-formatted string back under the same culture should round-trip.

In the other file, the slot filter is applied to the table's default view, which the item is later drawn from. That filter should go on a separate `DataView` so it does not stay on the table. Tests should cover `ClsStackMultipleInOneMultiple` and `ClsStackMultipleOne` with `SelectedTabName=Group`, chart type 2 and an off-grid `FromDate` such as 00:30. They should pin down that the charts render with their real points rather than only filler.